A few entries in the dispatch-ID enumeration are spelled with a "DISID" prefix while every neighbouring entry uses "DISPID". The typo makes the HWND and client width/height IDs hard to find and looks like a separate naming scheme. Separately, the version-string code that merges the native version with the assembly file version uses misleading local names such as `size`, `sizes` and `P1s`, which hide what the values are. I want these names fixed so the code reads correctly. Behaviour, numeric IDs and the version string produced must stay exactly the same.

The dispatch-ID enum in this wrapper lists the native property IDs, and almost all of them use the `DISPID_` prefix. Three are misspelled: `DISID_HWND` (0x6), `DISID_CLIENTWIDTH` (0x16) and `DISID_CLIENTHEIGHT` (0x17). Each is used in one place, in the getters that call `PGVar(m_nHandle, ..., 0, ref P1)` for the window handle and for the client width and height. Nothing is wrong at runtime, because the values are right. The problem is only the name: anyone searching for `DISPID_HWND` won't find it, and the odd prefix suggests these IDs are different from the rest when they aren't.

I'll correct the three member names and keep their numeric values. Then I'll update the three `PGVar` call sites to match. The HWND getter still unboxes to Int32 and casts to uint, as its comment explains. The width and height getters still return `(int)P1`. None of that changes. One other option is to keep the old names as aliases next to the new ones. That only makes sense if code outside this wrapper uses the enum by name. I still need to check whether the enum is visible outside the class and whether anything else uses the misspelled names. If it is only used internally, which seems likely, a plain rename is cleaner than adding duplicate members.

The version property has the same kind of problem. It reads `AssemblyFileVersionAttribute` into a local called `size` and splits it into `sizes`. It splits the native version string into `P1s`. None of those names says what the value holds. I'll rename them to `fileVersion`, `fileVersionParts` and `versionParts`. The logic stays the same. If the file version is empty, the native string is kept as it is, as the existing comment says. Otherwise the code walks the shorter of the two part arrays. It joins native parts with `majorSeparator` ('.'), adds `minorSeparator` ('/') and the file-version part wherever the two differ, and then appends any leftover native parts. I'm not touching the comparison, the bounds or the separators, so the output string is the same for every input.

I want to keep this to renames only. I could also tidy the string concatenation in the loop or change how a longer file version is handled, but those would change behaviour or need their own review, and they don't belong in a naming cleanup. Keeping it to renames means I can check the result by reading it, and later behaviour changes stay easy to review.

For edge cases, the main risk is a missed reference to one of the old enum names, which would stop the build. So I'll search the whole project for the `DISID_` prefix, not just this file. The version code has no new edge cases. Empty file versions, native strings with more parts than the file version, and the reverse all still go through the same branches as before.

Tests should fix the numeric values of the three renamed members at 0x6, 0x16 and 0x17, so the rename can't shift what goes to the native side. For the version string, one test should compare both versions when they match in every part, when they differ in one part, and when the native version has more parts than the file version. Its expected output should be worked out from the current logic, so any accidental change shows up.